Saving a game and loading it back loses the goods stored in the player's room. After a load, the room comes back empty and its capacity label shows nothing used. The room may even still hold whatever was bought after the save. A saved game should restore the room exactly: the same goods, prices and quantities, and the matching used-space count.

The save routine builds a DataTable with seven columns: cash, loan, health, repute, room capacity, the Moosdau time-back value and so on. BlackMarket reads and writes those same columns from the record table. Nothing in it covers the contents of dgvRoom. On load, RoomLen_Change restores the capacity, but the grid keeps whatever the current session holds. I'll add an eighth value that serialises each room row as name|price|quantity, joined with semicolons. BlackMarket then needs a Room column in its select and update queries, and the database table probably needs that column too; I still need to check that. A separate table would be more normalised. Still, the record is a single flat row, and a delimited string fits that pattern with little effort.

On load I clear dgvRoom.DataSource and reset the used space with BuyLen_Change(0). Then I replay each entry through BuyProduct, so the grid and the used count are rebuilt by the same code that a real purchase uses. That needs the price parsed back through MDec, and empty entries are skipped for an empty room. In the save/load test I buy before saving, buy something else before loading, then assert that the single restored row matches the original cells. I also assert that grpRoom reads "您的房间(3/110)".